Processing mail with Save As PDF Pro ignores several rule options. When a rule asks for TIFF output, mails and attachments still come out only as PDF. When renaming is on, attachments keep their original names instead of following the attachment rename template. Converting Windows files to the single large PDF or to a portfolio overwrites the existing file instead of adding to it. Rules should do what their settings say: write TIFF, PDF or both; name attachments by the template; and add new files to an existing single PDF or portfolio.

Today the mail path in CProcessPDF always writes one PDF through SaveDocument and records it as mailPdf. It never looks at PDFFileOptionsSaveAsTIFFormatWanted or PDFFileOptionsSaveAsPDFFormatWanted. SaveAttachment names a converted attachment after its own file name with ".pdf", and CopyNative copies the native file under its own name, so PDFFileOptionsRenameWanted and the attachment rename keywords have no effect on attachments. SaveToMonolithicPDFFile and SaveToPDFPortfolio build a new document every time. The monolithic path even passes overwrite to SaveDocument, so a second run replaces what the first wrote. The mail path, by contrast, already appends through AppendToPdf and AddToPortfolio.

The simplest fix for the Windows-file jobs is to route both public functions through AppendToPdf and AddToPortfolio, which already create the file when it is missing. Once nothing passes overwrite, SaveDocument can lose that parameter, and its cleanup can always delete the reserved file when the save fails.

For formats, I want a SaveFormats that returns a list of the files it wrote, with the PDF first. It writes the PDF when the PDF format is chosen, and also when neither format is chosen, so that existing rules keep working. It writes a ".tif" of the same base name when TIFF is chosen. Callers switch from Add to AddRange. The footer logic moves into its own AddFooters so that the TIFF-only case can stamp the document and save it to a memory stream without a PDF on disk. When a PDF was written, I read its bytes back instead, so the footers are not stamped twice. I considered saving through System.Drawing's TIFF encoder, but libgdiplus can't write multi-page TIFFs. Instead I use LibTiff and write one RGB page per directory, with LZW compression, resolution at TiffDpi (150), and PAGENUMBER set. GDI+ locks pixels as blue, green, red, so each scanline needs its red and blue swapped before WriteScanline. Rendering is deliberately approximate. PdfPig gives me the images, which I draw only when TryGetPng succeeds, and the letters, which I draw in Arial, bold when the font name says so, placed at the baseline minus the ascent. Fonts are cached per size and style and disposed afterwards. Whitespace letters are skipped.

The single large PDF needs care. When a rule saves TIFFs alone, there is no PDF, so mailPdf ends up being the TIFF. When the mail itself isn't saved, the attachment filter must let ".tif" files through in that case, hence an IsTif helper beside IsPdf. AppendToPdf probably brings TIFFs in through AddFile as images; I still need to check that it handles multi-page ones.

For attachment names, SaveAttachment takes the PassProccesStut so it can reach both the rule and the mail, and calls RenameAttachment with the attachment's file name and its own Bates number. The result is trimmed, and an empty name falls back to the file name without extension. CopyNative then takes a name without extension and adds the source file's extension, so a native spreadsheet keeps ".xlsx" under its new name. The exception fallback for failed conversions has to use the same name. ReserveFile still adds "(2)" suffixes unless the rule overwrites.

Tests should pin several things. Running the monolithic conversion twice should list the page widths twice. Running the portfolio conversion twice should list every embedded name twice. An attachment with a template such as "<sender name> - <attachment name no ext>" should come out under that name, with the native attachment keeping its extension. A TIFF-only rule should leave a ".tif" with one page per PDF page and no PDF beside it.